Sprite logic lookups are written with raw slot numbers (0, 3, 7) or with casts like (int)LogicGroup.Involve. This makes the code hard to read and easy to get wrong, because a mistyped number silently fetches the wrong logic. Callers should be able to name the logic group they want, such as Move, View or Involve, directly with no casts.

In this file, the animation-choice code picks the "bat_" prefix for idle and run while the Involve state is Fight, and "city_" otherwise. Each time it calls objSprite.logic<SpriteInvolveLogic>((int)LogicGroup.Involve), both for the null check and for reading curStateId. In other files the same accessor gets bare literals: 0 for movement, 3 for the view, 7 for involve on the parent sprite. Nothing ties those numbers to the groups they mean. The cast form is clearer, but it is noisy and still lets any int through. So I want the accessor to take LogicGroup itself. Then every call site names its group, and a wrong value shows up as a wrong name, not a wrong digit.

The main risk is the mapping. Converting 0, 3 and 7 to Move, View and Involve is only correct if the enum's underlying values really are those numbers. I still need to check that before touching every caller. Behaviour here should not change: the null check and the Fight comparison stay as they are. A test should check two things. First, a lookup by group returns the same logic object that the old index returned. Second, a sprite in Fight still gets "bat_" clips, and one outside Fight gets "city_".